Some local names in the OLE DB helper code are misleading. The general-purpose `AddParameter` names its parameter object `categoryId` even though it has nothing to do with categories, and the connection factory uses a throwaway local. Tidy these names so the helpers read honestly, with no change in behaviour.

The connection factory builds an `OleDbConnection` from the connection string, stores it in a local, and returns it straight away inside a try/catch. The comment there notes that the constructor only parses the string, so a wrong password only surfaces later on Open. `AddParameter` makes an `OleDbParameter` from the name, type and size, sets its value and adds it to the command. Its local is called `categoryId`, probably left over from one particular caller, which is confusing in a helper that every query uses.

I'll return the new connection directly and rename the local to `parameter`. I'm not introducing helpers or restructuring, because the point is only readability. The try/catch and its comment stay as they are. I'm doing matching cleanups of misleading names in the other helpers at the same time. Nothing observable changes, so no new tests are needed. Existing query tests should still pass, and a quick check that parameters are still bound with the right name, type, size and value would confirm it.